In the fireball script, the 400 ms period that drives the sprite's facing flip lives in a constant whose name says nothing about what it is for. Anyone tuning the flip rate has to reverse-engineer the expression. The name should say it is the flip period, with behaviour unchanged.

The field `constant` holds 400 and is used in one place. There, the direction is computed as (actualTime * 1000 - actualD.x) modulo that value, and the result is compared against half of it. Above half, the direction is -1; otherwise it is 1. The comment already describes this as a facing flip every 200 ms inside a 400 window, so the number is really a cycle length. The name `constant` hides that. Naming it for the period makes the expression match the comment.

This is a pure rename: the same value, the same arithmetic and the same strict greater-than against cycle / 2. I am not adding a separate half-period field, because the division keeps the two values tied together. The nearby files get similar renames of cryptic names, probably as part of the same cleanup. No test should change. The flip at the example time of 1.25 s should still give 1.